The cooldown time strings show fractional values. When a cooldown is formatted in minutes, hours or days, the first argument passed to the localized format string is a float division result: 125 seconds gives about 2.08 minutes, not 2. Whether the player sees something sensible then depends on each translation's format string happening to round or truncate. I want these strings to always show whole units, such as "2 minutes 5 seconds" or "1 day 1 hour", in every language, without relying on the translation text.

Right now MinusTimeString, HourTimeString and DayTimeString pass raw float expressions to string.Format. For the larger unit that is time/60, time/3600 or time/86400, and for the smaller unit it is the remainder (time%60 in minutes, otherwise the remainder scaled down). These are fractional numbers. Any "cooldown_*_min", "cooldown_*_hour" or "cooldown_*_day" entry that uses a plain {0} would print something like 1.035 hours. The minutes doc comment even admits that the format string has to round or truncate by itself. Rounding is the wrong behavior anyway. 119 seconds should read as 1 minute 59 seconds, not 2 minutes 59 seconds, so the whole unit has to be truncated.

I will cast both arguments to int at the call site, in both the backward and forward branches of all three methods. Because the conversion happens before formatting, no translation needs its own numeric format specifier, and whole units come out the same everywhere. I could change the translation strings to use a format like {0:0} instead, but that rounds, and every locale would have to get it right. Truncating in code is the one reliable place. For non-negative times the int cast is the same as floor. Negative times would truncate toward zero, which is probably not an input here. Float precision on very large values could shave a unit off, but cooldown ranges are probably small enough that this doesn't matter. I should still check the localization entries for any existing decimal specifiers, which would now be redundant, and update the doc comments to describe whole-number results.

A test should pin down that 125 s gives 2 and 5, 3725 s gives 1 and 2, 90000 s gives 1 and 1, and a case like 119 s gives 1 and 59. Each case should be checked for both directions.